The tests that drive the program's pages the way MainForm does each carry their own copy of the same setup: create the view through ViewFactory, wait for the page, send the call through the program's router, and pump the message loop until an answer comes. The copies have drifted apart. They attach the message handler in different ways and format the answer text differently, and each only hands back the first matching answer as a string. I want one shared way to open a view, route a call and wait for a message, so the tests behave the same and can look at the full messages.

Today this SMS and contacts test class has a private static handler that forwards each message's argument and error code to a static callback. It also has a CreateView that installs a one-shot matcher with a ManualResetEvent, a Route that calls RequestRouter.RouteRequest by reflection, and a Pump that runs Application.DoEvents in a loop until a deadline. The media test class and the music/apps/tasks class each repeat Route and Pump. They build a fresh handler per call and then use view.SetEventHandler to replace whatever handler the factory kept. The music version also puts the operation at the front of the text. So there are three copies of the same procedure, two ways of wiring the handler, and two text formats.

The root cause is that ViewFactory keeps one view per type, and that view holds the first handler it was given. This class's comment already says so. The other two work around it by swapping the handler on each call, which means their tests depend on a mutation MainForm never makes. I would rather follow this class's approach in one shared static helper. It has a single static handler that every view answers through, and it forwards to whatever the running test has registered. That matches how MainForm owns one handler, and it holds no matter which test created a view type first, as long as every test goes through the helper. Other test files that create views directly still need a look for this reason.

Instead of a one-shot matcher that keeps only the first hit as a string, the helper collects every CallbackMessageEventArgs into a list the test passes in. It also offers a wait that pumps until some message meets a predicate and returns that message. Route becomes a thin wrapper built on top of that. It turns the message into text as argument plus error code, with the operation in front only when the caller asks. Keeping that optional, and off by default, lets the music tests keep matching on operation names and lets the other two keep their current text.

There are some edge cases. Messages can arrive off the UI thread, so adding to the list has to be locked. The static list pointer is replaced each time a view is opened. That means a late message from an earlier test lands in the new test's list. The predicate still has to name the expected operation, so a stray message should not satisfy it by accident. On timeout the wait should give back null, so the existing Assert.NotNull checks still fail clearly. Pump keeps waiting for IsPageReady for up to 5000 ms when a view opens.

In this file, the SMS search test calls view.DoSearch directly rather than going through the router. It will open the view with its own message list, wait up to 15000 ms for a message whose text contains "searchsms", and then check that the found message's text contains "lunch". The search key is still cleared afterwards, as MainForm's clearsearch does. The other Route-based tests here keep their calls, now going through the shared helper. The now-unused usings for System.Threading and System.Windows.Forms go. The media and music classes drop their copies the same way and import the helper statically.

No behaviour in the program changes, so the test for this work is the existing suite. Every test in the three classes should pass exactly as before, with no per-test handler swapping. The SMS search test in particular should still find a searchsms answer that names the keyword "lunch" within its wait.